The graph-units tests have a helper that writes a sample datafile and one that opens it through the program, but both are private to that test class. The trial tests need the same opened trial to check that demonstration mode replays it, and should reuse these helpers rather than copy them.

Today `Open` is a private instance function of `GraphUnitsTests` and `Trial` is private and shared. `Trial` builds the lines of a 6 s, 100 Hz datafile for a given version. `Open` sets `OpenFileDialog.FileName` under `PublicDocs`, writes those lines and calls `OpenDataFile`. A new `TrialTests` fact starts a demonstration run after opening a Version 6 trial. It checks that the replay takes about as long as the trial, leaves `Run_Flag` off and ends with 601 samples. It needs exactly these two helpers.

I make both `Friend Shared`. Shared lets `TrialTests` call them without creating the xUnit test class, which `Open` never needed since it uses only its arguments and `PublicDocs`. Friend keeps them inside the test assembly. Moving them into a common helper module would be tidier, but it means more churn for two small functions. Copying them would let the two datafile formats drift apart. One thing still needs a look: the new test writes `v6.dat` into the same folder. If the two classes run in parallel and use that name, one test could overwrite the other's file.